When a player deletes a decoration item from the shoe, it disappears from view but still counts. For the girl's shoe pattern (group 4) and for the boy's items, the deleted choice still matches the order and still scores, and its sprite still appears on the bill. A deleted item should stop scoring and stop showing on the bill. The tests should cover this.

Today deleteItems only hides things. For the girl, group 4 turns off shoeMask, but curDesignID[4] keeps the last pick and CommonManager.ShoeObjSprs[4] keeps its sprite. The comment in BoyShoeDecor says the same of the boy: curDesignID holds the last choice, so a deleted item still scores. The fix goes in the other files. The girl's group-4 branch sets curDesignID[4] to -1 and nulls ShoeObjSprs[4]. The boy's deleteItems does the same for curDesignID[curGroup] and ShoeObjSprs1[curGroup] before its per-group branches. That works because groups 4 to 6 fill the slot of their own number. I chose -1 over a separate "deleted" flag because no order uses it, so the scoring compare fails on its own. The score code probably needs no change, though I should check that nothing indexes an array with curDesignID.

The tests need to pin this down. In the girl test, after reaching group 4 and dropping the ordered pattern, calling deleteItems must leave shoeMask inactive, curDesignID[4] unequal to the order, and ShoeObjSprs[4] null. The test then goes on to the stone-deletion checks it already makes. In the boy test, at group 6 I delete, assert the same for slot 6, then drag the button again so the rest of the order still completes and scores.